The 2018 tax engine's Schedule 6 and Schedule 8 (QPP) code depends on members with opaque two-letter names: JT for line 1 of Schedule 6, TE for the routine that fills the spouse columns on linked returns, EP as a province case, ZJ, TJ and EJ as QPP multipliers, and SS behind IsUsingRC381. Nobody can check these calculations against the forms without tracing each name back to its definition. Each member should carry a name that says what it holds or does, and every computed amount must stay exactly the same.

Right now ProcessSchedule6 starts line 1 from JT. When the return is linked and isUsingOTFF is set, it calls TE(W) for the spouse columns. Its province switch has a case labelled EP that replaces on6Line6Max, W.L17 and W.L30. In the Schedule 8 QPP section, Line2_7 is Line2_5 times ZJ, Line3_7 and Line4_20 both use TJ, and Line4_9/Line4_13 use EJ. IsUsingRC381 just returns SS. These names tell a reader nothing, so matching the code to the form lines is slow and mistakes are easy to make.

From how each member is used, I can tell what it is. JT feeds Schedule 6 line 1, which is self-employment net income, so I'll call it SelfEmploymentNetIncome. TE(W) runs only on linked returns and fills the spouse side of working income. The comment above it already says so, so FillSpouseWorkingIncome fits, and I'll change that comment to use the new name. ZJ is the employee QPP rate applied to pensionable earnings. TJ is the self-employed rate, and Line3_8 then takes half of the Line3_7 result. EJ turns the Line4_8 difference back into earnings. That gives QppRate, QppSelfEmployedRate and QppEarningsFactor. SS becomes usingRC381, the field behind the public IsUsingRC381 property. Callers use that property, and its name stays as it is.

I'm renaming the members themselves instead of adding readable aliases that forward to the old ones. Aliases would leave two names for every value, and the short ones would keep spreading. The same renaming is happening in the other engine files. For example, NW becomes DisabilityAmount, YW and QW become AgeAmountMax and AgeAmountThreshold, and IW becomes MedicalSupplementMax, including where a comment mentions it. Doing all of it together keeps the project consistent. I'll rename through the IDE so that every reference, including ones in files I'm not editing directly, follows along. After that I'll search for any short names left over.

The province case needs extra care. A switch label has to be a compile-time constant, so AB must be a constant that provSymbol can actually match. EP is probably the Alberta symbol, since the case sets its own on6Line6Max, W.L17 and W.L30. I still need to check that AB holds exactly the value EP held. If it doesn't, that branch quietly stops matching and the province falls back to the defaults. The same goes for the rates. ZJ and TJ are different values, and swapping them would change Line2_7 and Line3_7 without any error, so I'll map each one separately.

Nothing else should change. Comparisons, the order of the Sub and DolMultiply calls, the bankruptcy eligibility flag and the deceased handling are not part of this work. For now the member definitions only get new names. Their values and visibility stay the same. Any serialized or reflection-based access to these names would break, so I need to check whether anything looks them up by string.

For tests, I'll run the existing 2018 returns before and after the rename and compare every Schedule 6 and FS8Q line field for exact equality. That set should include a linked return with OTFF, an unlinked one, at least one return for the province that was in the EP case, and a QPP return with self-employment income so that Line3_7, Line4_9 and Line4_20 all get exercised. A check that IsUsingRC381 gives the same answer on both sides is also worth adding.